The run module's host and transport code no longer builds against the reorganised SDK Orion notice types and the renamed connection-state flag on subscribe messages. It should compile again, keep logging and link-up detection working as before, and release the hosted web app asynchronously.

Today this file imports dralaria.driver.sdk_orion and logs corrupted packets through sdk_orion_run.Notices.Driver.LogId, which treats Notices as a namespace. Notices is becoming a static partial class inside dralaria.driver.sdk_orion.sdk_orion_run, with Driver nested in it. Other files can switch to a using static, but here I will import the sdk_orion_run namespace and write Notices.Driver.LogId, which still resolves to the same event id. The subscribe path checks message.success on the result of CheckSubscribeMessage. The connection flag is now called Connection, as in the SdkModule pattern match, so the check changes to that name and a failed subscribe is yielded back.

In the finally block, app?.Dispose() becomes await app.DisposeAsync(), so the web app shuts down without blocking. This removes the null guard, so I need to confirm that app is always assigned before the try block. Otherwise a failure during startup would throw from finally. A test should check that a failed subscribe is still yielded and that the app is disposed on both the normal path and the error path.